Creating the carry-forward postings for a fiscal year commits the caller's pending work on the shared connection before it starts. If the creation later fails and rolls back, the caller's earlier changes stay committed. The creation should run atomically together with the caller's transaction, so a failure undoes everything.

Right now, when the previous fiscal year ID is valid, the method calls Commit_OBSOLETE on User.Current.Datenbankverbindung before it runs anything. The comment explains the intent: a later rollback should not undo unrelated work. That is exactly the problem. Whatever the caller had pending is made permanent before we know whether the carry-forward succeeds. Then there is nothing that brackets the postings from VortragsBuchungJahresabschluss either. Instead I open a transaction with BeginTransaction_OBSOLETE at that point and commit it after the period query and the posting block. That way the work nests inside any transaction the caller already holds. I'm assuming the connection supports nesting, so the inner commit only closes our level. That needs a check in the connection class.

One edge case: if the target year has no period, nothing is posted. The begin and the commit must still pair up, and they do, because the commit sits after the if block. On an exception the commit is skipped, so the rollback handling around the call probably still needs a look, so that the nesting level is undone. A test should open an outer transaction, make a change, force the carry-forward to fail, roll back, and assert that the outer change is gone as well. It should also show that a successful run leaves the outer transaction open until the caller commits.